Test names across the test suite carry opaque prefixes like J14_, J15_ and J16_, and some class comments open with tags such as "J19:" or "J8 … J22". Those codes mean nothing to someone reading a failing test in the runner or browsing the files. One test also uses a host name built from the same kind of code. I want the tests to read on their own terms. Names should describe the behaviour being checked, with no numbering scheme that readers have to decode. Nothing about what the tests assert should change.

In this file every [Fact] method starts with a J-number. J14_ covers the article reader and register behaviour: comments registered from the service, the new/different/last-number notifications, overflow and termination at the end of an article, the smallest server-to-client offset, and timed-out reads turning into TimeoutException. J15_ covers ArticleRanking updates. J16_ covers keys, descs, infos, comments and CommentRange. After each prefix the rest of the name already says what is being tested. So the prefix only adds noise, and it pushes the useful part of the name to the right in test explorers and failure output.

The fix is to drop the prefix and keep each remaining name exactly as it is. I could rename the methods into new wording, or group them by nested classes to keep the old grouping. But the existing descriptive part is good, and the grouping is already visible from the subjects of the tests (article, ranking, keys). Keeping the suffix unchanged also keeps the change easy to check.

Dropping the prefix could cause collisions. Two tests could end up with the same bare name within one class. Here the bare names are all distinct: ReaderRegistersTheServicesComments, RegisterTellsNewDifferentAndLastNumber, FirstUpdateBringsEveryArticle, DescsAndInfos and the rest. xUnit reflects over method names, so nothing else needs to change. I should still search the project for any filter, trait or script that selects tests by the old names, for example a "J14_" pattern. It probably doesn't exist, but it's worth a look.

The same cleanup belongs in the sibling test files. The factories and board tests carry J11_, J12_, J13_ and J17_ prefixes. The DataManager, DataScheduler and lobby test classes have header comments that start with "J19:", "J20:" or "J8 lobby calls and J22 queries". Those comments should keep their descriptions and lose the codes, so the lobby one becomes "Lobby calls and queries…". In LoadFactoriesFeedsTheStaticLookups the MemoryService domain is set to "j11.test" and then parsed back. I'll change both the assignment and the URL passed to Service.ParseUrl to a descriptive host such as "factories.test", so the assertion still matches.

The host name needs care. The DomainName and the URL have to change together, or ParseUrl would stop finding the service and the test would fail. Other tests in that class may register MemoryService domains of their own. The new name should not collide with any of them, and UnknownOrMalformedUrlsAndKeysFindNothing should still see its URLs as unknown. I'll check which hosts that test uses before choosing the new name.

No test bodies change apart from that host string. So the suite itself is the check: the same number of facts should be discovered and all of them should pass. Nothing new needs pinning down. What matters is that test discovery finds each renamed method, and that the factories test still resolves the board and article through the renamed domain.